The store and gacha scene code carries misspelled local variable names, "persistantObjs" and "gatchaList". Related controllers have similar typos. These names make the code harder to search and read, and they invite the same mistakes to spread. The names should be spelled correctly, and behaviour should stay exactly as it is.

In StoreGachaSceneController, Start reads the PersistentSceneObjects component into a local called persistantObjs and then uses it to fetch the TopHUDController. SortGachasByDisplayOrder copies gachas.Values into a list named gatchaList, sorts it by DisplayOrder and returns it. Both names are local to their method, so I can rename them to persistentObjects and gachaList without touching any other file. Nothing outside the method can reference them, and no serialized field changes.

I'm making the same cleanup in the sibling store controllers and in UIController. In StoreGachaOfferSceneController persistantObjs is a private field, so I need to update its assignment in Awake and its use in Start together. Renaming showComboThreshhold only works if I update its StartCoroutine call to match. For that field and the coroutine, and as a precaution for the others, I'll search the project for the old spellings before finishing. There's no behaviour to test here. Compiling cleanly and seeing the store scene's HUD heading and gacha order unchanged is enough.